Several dot-scene classes use local variable names that have nothing to do with what the variables hold. In CavesAndCliffsI, the array of moss-mound positions is called `rings`. Rename these locals so the drawing code reads as what it draws, with no change to the rendered output.

In CavesAndCliffsI, the moss-mound loop reads its horizontal positions from a local `rings` array holding 0.5 and 0.88. Each entry is multiplied by `b.Cols` to get `px`, and a mound is drawn one row above `ground`. Nothing in the scene is ring-shaped. The comment right above calls these "moss mounds", so the name works against the comment. I'll rename the array `mounds` and update its two uses, the loop bound and the `px` calculation. The values, loop indices and drawing stay exactly as they are.

This belongs to a wider cleanup of the other scenes with the same problem, such as `lifts`/`peaks` in WildernessBound, `steam`/`invX` in RedstoneUpdate and `shells`/`rim` in another scene. The approach there is the same: the name follows what the code draws and the arithmetic stays identical. A pixel comparison of rendered frames before and after should confirm the output is unchanged.